When LineControl's StrokeThickness is set from XAML, a binding, a style or SetValue, the stored value changes but the drawn line keeps its old thickness. Only assigning the CLR property in code takes effect. The line should always reflect the current StrokeThickness, whatever sets it.

Right now the StrokeThickness CLR setter calls SetValue and then ResetLineStrokeThickness(value). WPF's property system skips CLR wrappers when it applies bindings, styles, animations or direct SetValue calls. Those paths write to StrokeThicknessProperty without ever reaching ResetLineStrokeThickness, so the inner line is never updated. The registration uses FrameworkPropertyMetadata with a default of 0 and no change callback. Nothing reacts to the value itself changing.

I want to register a static property-changed callback in that metadata. It casts the DependencyObject to LineControl and calls ResetLineStrokeThickness with e.NewValue cast to int. The setter then shrinks to a plain SetValue. I'm not keeping logic in the wrapper, because that is exactly what gets bypassed. The callback fires only on an actual change, so a control left at the default 0 never gets ResetLineStrokeThickness called. That matches the old behaviour when nothing was assigned. A test should set StrokeThickness through SetValue and through a binding, then check that the inner line's thickness follows.